Several local names in the tile spawner are misleading or misspelled. The instantiated tile is called `prefab` although `tilePrefab` is the real prefab. `isLeftAvaiableGrid` and `tempprtalOut` are typos. The grid walked upward in the drop routine is called `nextPortal` even when it is an ordinary grid.

These names make the spawn and portal-drop logic harder to read and review, and they sit badly next to the similar spelling clean-ups going on elsewhere. The names should say what each value holds. The code comments that mention them should match. Gameplay behaviour must not change at all.

In `CreateNewTile`, and in the overload that takes a position and a `P_Object`, the result of `GameObject.Instantiate(tilePrefab.gameObject, ...)` goes into a local named `prefab`. That object is the new scene instance, not the prefab. The class already has a real prefab in `tilePrefab`. A reader seeing `prefab.transform.SetParent(grid.dynamicComponents)` could easily think the asset itself is being reparented. I'll call the instance `tileObject`, so the prefab and the clone have clearly different names.

In the spawner-patch routine, the flag `isLeftAvaiableGrid` is only a misspelling. It is set to true only when the last entry of `processingGroup` is a `SPAWNER_GRID` and a free line is found. Two comments quote it by name. I'll correct it to `isLeftAvailableGrid` in the declaration, in every assignment, in the `if` test and in both comments. That way a search for the correct spelling finds every use.

The drop routine has the most confusing name. `nextPortal` is set either to the matched inlet of an outlet portal or to `rootGrid.GetGridInDir(opposedDir)`. Inside the loop it moves the same two ways. Most of the time it is simply the next grid upward. Later it stands in for `validGrid` in the `isMoving` check, and the comment there reasons about it as "the tile that is about to fall". I considered keeping the word "portal" in the name, since that branch is the one that needs care. But `isDropByPortal`, `tempPortalIn` and `tempPortalOut` already carry the portal state, so the cursor itself should be `nextGrid`. The typo `tempprtalOut` becomes `tempPortalOut`, which matches `tempPortalIn`. Its uses in `portalOutPosition` and `timeToMoveCenterGrid` must follow.

All of these are method locals, so no other class can reference them. Unity does not serialize locals, so scenes and prefabs are unaffected. I still need to check that `tileObject` and `nextGrid` don't collide with another local or a field in the same methods, because shadowing a field would quietly change what an expression reads. The `while` condition, the `isMoving` check on `nextGrid.GetTile()` and the `validGrid` break must keep exactly the same expressions. Only the identifier should differ, otherwise the portal timing math could drift.

Nothing outside this file has to change for these renames. The same cleanup runs alongside in other classes. `Grid`'s render setters fix the `enalbe` parameter. `MapConditionCheckerMatch2x2.CheckMatchSwap` renames `testIile`. `InputProcessorMatch3` renames its match flags and corner loop index. Those are separate edits, and none of them depend on the names here. The Korean comments elsewhere stay as they are.

This is a behaviour-preserving refactor, so the main check is that the project compiles. After that, I'd run a level with portals and sky spawners and compare it with the current build. Tiles should drop through an outlet into its matched inlet with the same timings. A patch that does not end in a spawner grid should still spawn nothing. If there are automated drop or spawn tests, they should pass without edits. A test that needed changing would mean something other than a name had moved.